The comments in GridTextureRenderer still cite issue numbers, "(issue #17)" for the held-back cell and "(issue #42)" for the angled joins. Those references mean nothing to a reader without the tracker and will go stale. Strip the issue numbers from these doc comments and inline comments so each one explains the behaviour on its own. No behaviour should change.

GridTextureRenderer has a few comments that point at tickets instead of just describing the code. These are the summary on HoldBack, the summary on ShowLine, and the two inline notes in the paint path. One of those notes says a join's width is carried in the blue channel. The other says the held-back cell's rim draws as a hairline instead of a full line. The wording already says what the code does, so the parenthetical issue tags add nothing a maintainer can act on. I'll drop only the tags and keep the rest of each sentence as it is. I don't want to reword the comments or fold them into one, because that would risk losing details like the "derived, so repaintable" note on ShowLine.

Nothing executable changes. The blue-channel write from the join value divided by 15, the alpha of 0 for the held-back cell, and the same-cell no-op in HoldBack all stay the same. No test needs to change. Other files are probably being cleaned up the same way, so I'll search the project for any remaining "issue #" references while I'm at it.